A career 3 role should enter the game with its own model and fight with its own skills. The normal attack should be base skill 1201 and slot 1 should be skill 120201, whose base is 1202. The character-builder screen should also show the model and surroundings that match the chosen career and gender, instead of leaving all of them as they are.

The test file covers sessions such as "drained", but no test starts a career 3 role. I want one that opens a GameSession with "staff" and career 3 and waits until the player's CoreModel is set. It then checks that the skill buttons show sk_1201 on Btn0 and sk_1202 on Btn1, and that each skill does damage: using slot 1 on monster m9 brings its hp to 200, and after some frames the normal attack brings it to 100. These checks pin down both the model loading and the career's skill table. Which other files provide career 3's data still needs a look.

On the builder screen, there is one model per career and gender, named char_career_gender with gender 1 for male and 2 for female. I plan to enable only the model for the selected role. In the creation view no role is selected, so the toggles decide. Career and gender must map to the right index among the six models, and I want to check the toggle values against that mapping. The career's environment switches along with the model.